On the accounting Excel report page, pressing a key in the year text box crashes, because the handler assumes its sender is a button. Changing the year should reload whichever report type is currently shown. Separately, a failure while saving the report to Excel, such as the file being open elsewhere, goes unhandled. It should instead be reported to the user in a message box.

The reload handler disables the page, shows the loading overlay, and calls getExcelDocument with ((Button)sender).CommandParameter. That only works when a button raises the event. When the year text box raises KeyUp, the cast throws. The finally block still runs, but the exception escapes. The page already keeps the active report type in str_excel_type, which is probably set when a report button is clicked, so I pass that instead. This handler is only wired to the text box, so checking the sender's type would add nothing. I should confirm str_excel_type is always set before the text box can fire, for example that it has a sensible default on load.

In the save path, the FileStream with FileMode.Create and SaveDocument run without any try/catch. A locked or read-only target, or a bad path, throws straight out. I wrap the stream and save in a try and catch Exception, which keeps FileMode.Create's overwrite behavior. The catch shows a Korean "file save failed" message with ex.Message and an exclamation icon. A test should check that a KeyUp from the year box reloads the current type without throwing. It should also check that saving over a file held open elsewhere shows the message rather than crashing.